The message dialog code, and much of the UI code around it, uses type names that say nothing about what they are. The size parameter on ShowMessage, the margin and padding values, the text label in the dialog body and the aligned container that hosts the buttons all have opaque short names. That makes this code hard to read, review and change safely. These types should have descriptive names used the same way across the codebase. The dialog must behave exactly as it does now: same layout, same margins, same buttons, same results.

Today ShowMessage takes its optional size as a cxuS.UxuM defaulting to default. It casts each argument to string and passes an empty extra-button text to the MessageDialog constructor. The constructor builds a panel for the message. When there are no buttons, it puts a V0H.H0d label with the message alone in that panel. Otherwise it builds a row holding the extra button and a Tto.ftY container aligned Far horizontally and Fit vertically. That container holds a horizontal stack of the cancel and OK buttons. Margins and padding come from QxQd.SxQx values: (0, 5, 0, 0) on the row, (0, 0, 0, 1) as the host's padding, (0, 0, 0, 0) on the stack, (0, 0, 5, 0) on the cancel button. Nothing is wrong with the behaviour. The problem is that none of these names tells a reader that they are a size, a rectangle-like margin, a text label and an alignment host.

So the work is a naming cleanup. The size type becomes Quaratia.SizeD, the margin/padding type becomes Quaratia.RectD, the label becomes V0H.TextLabel, and the container becomes Tto.JnPProvider. In this file I write the size and rectangle types as global::Quaratia.SizeD and global::Quaratia.RectD. Inside namespace Quaratia.Dialogs, a bare Quaratia-qualified name is probably fine, but the global qualifier removes any chance that it resolves against something nested. It also keeps every call site in the sweep spelled the same way. I could add per-file using aliases instead. But that leaves the opaque names as the real types and spreads a second vocabulary file by file, which defeats the point. Renaming the types themselves and updating every reference keeps one name everywhere.

The rename has to be total, because a missed reference will not compile. That reaches well beyond this dialog. The find/replace dialog declares its button panels and pages as Tto.ftY, builds its labels as V0H.H0d, and sets min/max sizes and padding with the old size and rectangle types. Its host-changed handler also takes an event-args type that is being given a readable name. The grid code creates V0H.H0d labels, wraps them in Tto.ftY cells, and casts cells back with (V0H.H0d) and "as V0H.H0d". The tile control uses the old size type and a point type for locations, and an icon interface that is also getting a clearer name. Other services lookups in the sweep move to a clearer accessor as well. Every one of those sites needs the new name, and I will let the compiler find any I miss.

I need to check a few edge cases. Changing the type of ShowMessage's size parameter changes its public signature. Any caller that passes a size explicitly must now pass the renamed type. Callers that omit it are unaffected, since default is still the default. Casts and "as" checks against the label type must keep the same meaning after renaming. A cast that silently targets a different type would change which cells get their attached text filled in. Constructor argument order for the container, alignment, alignment and then a default rectangle, stays as it is. So does the label's argument list: text, null, Near, Center, Regular, true.

I keep all numeric values exactly as they are: the margins, the padding and the 10 spacing on the message panel. The comment noting that non-string arguments throw InvalidCastException describes current behaviour, and this cleanup is not the place to change it.

For verification, the solution must build cleanly. I also want a test showing that ShowMessage with and without an explicit size still produces the dialog and returns a result. It should also check that the button row's margin, the host's padding and the cancel button's right margin keep their current values. In the grid, a label cell should still get its attached text filled from the label when none was set before.